Template and export generation in this service fails on edge cases. A new hospital with no qualifying previous allot can crash when the lookup for the last allot returns nothing. Exporting a department group that has only one row tries to merge a single cell with itself. Both cases should work without errors.

The latest allot is found by calling perforPerallotRepository.GetEntities and then sorting by Year and Month. The comment above that lookup already says that when no allot qualifies, the result is null and the dependent sheets are skipped. But if GetEntities itself returns null, as the ?? guard on a GetEntities call in SecondAllotService allows for, then OrderByDescending throws before FirstOrDefault is reached. I'll use a null-conditional on the sort chain so perallotLastId comes out null, which the later code probably already treats as "skip". This is cleaner than wrapping the call in an explicit check.

In the export, every column except 量化指标, 数量 and 量化指标绩效分值 is merged vertically from index to firstRowIndex on the group's first row. When a department has only one row, firstRowIndex is not greater than index, so the merge covers a single cell, which NPOI probably rejects or which corrupts the sheet. I'll add firstRowIndex > index to the existing condition instead of restructuring the loop. Tests should cover a hospital with no qualifying allot, and an export where a one-row group sits next to a multi-row group.